The combobox helper that picks the "QR mit Referenz" payment type in the Sage 50 UI automation is hard to read because its local names are sloppy. There are typos like `itemtPattern`, `itemtSelect` and `iSqlMandant`. There are also meaningless names like `item1` and `item2`, and `invokePattern` holds an expand/collapse pattern. Please rename these so the code says what it does. Behaviour must stay exactly the same. This is a readability cleanup so that the next person who debugs the retry and expand logic does not have to guess what each variable means.

The selection code looks up the payment-type item, then selects it through a `SelectionItemPattern` obtained via `TryGetCurrentPattern`. `GetComboboxItemWithRetry` decides the item name and tree scope from a flag. For SQL mandants it searches `[10, QR mit Referenz]` among the children. Otherwise it searches `QR mit Referenz` in the subtree. It tries a direct `FindFirst` first. If that fails and `retry < 2`, it expands the box through `ExpandCollapsePattern` and searches again. Then it sleeps 200 ms and recurses with `retry + 1`. It returns null after that. None of this is wrong. The names are the problem: `itemtPattern` and `itemtSelect` carry a stray "t", `iSqlMandant` drops the "s" from "is", `item1` and `item2` only say in which order they were found, and `invokePattern` suggests an InvokePattern when it actually holds the expand pattern.

I'm renaming them to `itemPattern`, `itemSelect`, `isSqlMandant`, `item`, `expandedItem` and `expandPattern`. `expandedItem` says it is the result after the expand, which is the only real difference from the first lookup. I considered pulling the duplicated `FindFirst` call into a small helper, or turning the recursion into a loop. Either would go beyond a rename and would mean rechecking the timing and attempt count. So I keep the structure untouched and change identifiers only.

`isSqlMandant` is a parameter of a private method. Changing its name affects no positional callers. I still need to check in the project that no caller passes it as a named argument (`iSqlMandant:`), because that would stop compiling. Inside the method, the recursive call has to pass the renamed parameter. The pattern variables are out-variables declared inline, so renaming them is local to the block that encloses each `if`. I also need to check that `item` and `expandedItem` don't shadow anything else in scope; `item` is declared at method level and `expandedItem` inside the nested block, so they don't collide.

There is nothing new to test. Existing UI-automation tests for payment-type selection should pass unchanged for both the SQL and the non-SQL mandant paths, including the case where the item only appears after the expand. A successful build confirms the rename is consistent.